The firmware updater misbehaves in several ways. Hex files saved with LF-only line endings are cut wrong, and the parser can read past the end of the file text. The hex-to-bytes conversion can write one slot beyond its buffer. The 0x55 handshake reports failure when the device answers on the final attempt. The checksum handshake loops forever with a silent device and ignores the stop request. The high length byte sent before flashing comes from the full length, not length minus one. Updates should succeed with either file format and be cancellable.

The hex reader walks the file text one record at a time in a `while (flag)` loop. Nothing in that condition checks `ptr` against `Len`. If a file lacks the end record, or ends oddly, the loop keeps reading past the text. I'll add `ptr < Len` to the loop condition so the end of the buffer always stops it, whatever `flag` says. Inside the loop, each record's checksum and line break are stripped with a fixed `c[i - 4] = '\0'`, which assumes CR LF. With LF alone, that cuts one real data character. I'll look at `c[i - 2]`: if it is '\r' I cut four characters, otherwise three. The checksum is still not validated. That is a separate matter and out of scope here.

In the conversion routine, `Out` is sized `len * 2`. The loop probably writes one more byte past the converted pairs, most likely a terminator, so I'll give it one extra slot rather than reworking the loop. I still need to confirm what that last write is.

The 0x55 handshake decides failure with `Retry == 0`. That counter reaches zero both when all attempts fail and when the last attempt matches, so a late answer counts as a failure. What matters is what was actually received, so I'll test `InBuffer[1] != 0x55` instead. The echo is what the inner loop breaks on, so a match at any point, the last attempt included, now counts as success.

The outer `while (d < 2)` loop rotates `SUM` among 0xb0, 0xb1 and 0xb3 with no upper bound. A device that never answers correctly hangs the update. I could add an attempt limit, but the code already has `p.m_bStop` for cancellation, so I'll honour it in the loop condition. Right after the loop I'll return false if it is set, so the 0x00/0x5e bytes that follow never go out on a cancelled run. A stop request arriving mid-iteration still finishes that iteration before the loop ends, which is acceptable. The comment about the missing bound needs updating to match.

For the length prefix, the low byte already uses `flash_byte - 1`, but the high byte shifts the full `flash_byte`. For 0x1200 that sends 0xFF then 0x12 instead of 0x11. Both bytes should come from length minus one, and the comment should say 0x11. Tests should pin down several things. Parsing the same image with CR LF and with LF endings should give identical bytes. A file with no end record should terminate. The length bytes for 0x1200 should be 0xFF and 0x11. An echo of 0x55 on the final retry should count as success. Setting `m_bStop` during a stuck checksum exchange should make the routine return false.